Clean up the import block of the ACPR measurement source. It carries several namespace imports it never uses, which clutters the file, hides its real dependencies and can tie the measurement to assemblies it doesn't need. Keep the file building and behaving as it does now, with only the namespaces it actually depends on.

The AcprMeasurement partial class imports Agilent.SAPhysics.Interfaces1 and Interfaces3, Scpi, VSA.HardwareExtensions.Interfaces and BriroDor.Measurements.DataSink. As far as I can tell, nothing in this part of the class resolves a type through them. The same leftover-import pattern shows up across many measurement files, some of them VSA-based ones and the ADemod and DisturbanceAnalyzer files, so I'm handling this as a wide sweep rather than a one-off. I'm only dropping using directives. The imports that are still needed stay, such as Agilent.SAPhysics.ResourceLock, Keysight.SA.Data, Serialize and Utilities.Validation.

AcprMeasurement is partial, so imports apply per file. I need to check that each removal is unused in this file specifically, not somewhere else in the class. Extension methods and attributes are the easy ones to miss, because an attribute like a SCPI attribute could come in through the Scpi namespace. So the build is the real check: this file has to compile with no errors and without any type binding to a different namespace. There is no behaviour to test. Existing ACPR tests should simply keep passing.